The serializer reader that deserializes player stories refers to the PlayerStory type by its bare name. It lives in the namespace LostEmpire.GameLogic.Stories.Serializers.PlayerStoriesContainer, so that short name is ambiguous, or resolves to the wrong type, and the build breaks or the wrong class is built. Reading a player story should always produce a LostEmpire.GameLogic.Stories.PlayerStory, however other names are declared nearby.

Read3_PlayerStory uses the bare name PlayerStory in three places: as its return type, as the type of the local o, and in the cast and the typeof passed to System.Activator.CreateInstance. The code sits inside LostEmpire.GameLogic.Stories.Serializers.PlayerStoriesContainer, so C# looks for PlayerStory in the nested namespaces first. That container namespace probably has, or may get, a type or namespace of the same name, so the bare name can bind to something other than the story class. The exception path already passes the fully qualified "global::LostEmpire.GameLogic.Stories.PlayerStory" string to CreateInaccessibleConstructorException. That string shows which type is meant.

I plan to write LostEmpire.GameLogic.Stories.PlayerStory in all three places instead of adding a using alias. Full names keep this method self-contained, and that matches how the rest of the reader already names System types. I use the plain qualified name, not the global:: form. That is enough as long as no nested namespace is itself called LostEmpire, which still needs a look. The reflection flags and the catch that turns a MissingMethodException into a serializer exception stay as they are. Other bare PlayerStory references elsewhere in the file also need a check. A test should deserialize a stories document and assert that each element comes back as a LostEmpire.GameLogic.Stories.PlayerStory, including when its parameterless constructor is non-public.